The scene builder still uses the old "Lyne" naming in places where it is visible. The main scene constant is "Lyne", and the grid line objects under the codes grid are called things like "small_lyne" and "bl_lyne". We want the main scene referred to as "Main" and the generated line objects named "..._line". The names should match the rest of the project's vocabulary, and the hierarchy should read clearly when someone inspects or searches it. Behaviour must stay the same. The grids still need the same number of cells and lines.

Right now `Scene.Main` is the string "Lyne". The codes-grid setup builds each TryteGrid variant (small, large, SS hint, cell-hint small and large, bit-hint small and large) by calling `Rects` with a name prefix and a count. The line prefixes are "small_lyne", "large_lyne", "ss_lyne", "bs_lyne" and "bl_lyne". The resulting arrays go into the `lynes` fields. I rename the string values only: "Main" for the scene constant, and "_line" suffixes for the object prefixes. The counts stay at 9, 16, 9, 9 and 16, and the cell prefixes don't change.

I leave the `lynes` field name on the grid components alone. Renaming a serialized field in the component classes reaches further than these strings. It could drop data that is serialized on prefabs or scenes, so it belongs in a separate pass. The prefix strings only affect generated object names, so they are cheap to change.

The scene constant is the risky part. Whatever loads `Scene.Main` now expects a scene asset named "Main", so the actual scene file and the build settings entry have to be renamed along with it. Otherwise scene loading fails at runtime. I also need to search for anything that finds objects by the old "_lyne" names, such as a `Find` call or a string comparison, because it would silently stop matching. A test should build the codes grid and assert that each grid has children with the new "_line" prefixes in the expected counts. It should also check that a scene named by `Scene.Main` is present in the build list.